Setting the service commission start and end dates through the role master handler has no test coverage. A regression could silently break bonus/commission period setup. I want a test confirming that both dates are stored correctly for a given month and year.

The role master handler has InsertStartDateForBounse and InsertEndDateForBounse, which take day, month and year as strings. They probably write rows into tbl_mst_ranges under the type codes SerCommFrom and SerCommTo, with the day in range1, the month in range2 and the year in given_value. I still need to confirm that against the handler. Nothing in the suite checks this today, so a change to the column mapping or the type codes would go unnoticed.

I'll add a fact in the same style as the neighbouring tests. It calls Harness.EnsureDatabase, then inside Harness.Run it calls both methods for 1 March and 31 March 2026. Then it counts the matching rows through ProductsData.Scalar. The test should require exactly two rows: a SerCommFrom row with range1 of 1 and a SerCommTo row with range1 of 31, both with month 3 and year 2026. Matching on type code and day together stops a swapped mapping from passing. If the handler updates existing rows instead of inserting, the count still holds, as long as Harness.Run isolates the data.